Several local names in the main menu controller no longer describe what they hold, and that makes the drone-connection and Wi‑Fi checks hard to read and easy to get wrong. One flag that tracks whether the menu panel is open has a vague name. One boolean that holds the ping-check failure state is called "clean", which suggests the opposite. In the firmware/Wi‑Fi check, the variable named for Wi‑Fi mode holds the device-parameters validity flag, and the one named for the channel holds the Wi‑Fi mode. Rename these so each name matches its contents. Behaviour must not change.

The controller keeps `openClose` as its record of whether the menu panel is showing. `MenuOpenClose` flips it between playing "MenuOpen" and "MenuClose" and mirroring the image's scale. The name says nothing about which state `true` means, so I'll call it `menuIsOpen`. In `SetMenu`, `isClean` is set from `dronePingCheck.pingCheckIsFailing` and then used to increment `m_PingCheckFailCount`. Read as written, the name says the opposite of what the flag means. Anyone reading it could believe failures are counted when the link is healthy. Naming it `pingCheckIsFailing`, after its source field, removes that trap without touching the logic.

The worst case is further down. Inside the `DeviceParametersLock` block, a bool named `wifiMode` receives `instance.DeviceParametersValid`, and an int named `wifiChannel` receives `instance.DP.wifimode`. The later check `telemetryValid && wifiMode` is really asking whether telemetry and device parameters are both valid. `wifiChannel == 0` is really asking whether the Wi‑Fi mode is the default. I'll rename the bool to `deviceParametersValid` and the int to `wifiMode`. Reusing the name `wifiMode` for a different variable is the one risk here. Both renames have to happen together, and every use site has to be checked. Otherwise the int could end up compared where the bool was meant, and C# would reject it, or a leftover use of the old bool could slip through. The assignment to `wifiModeIsDefault` has to compare the int.

I'm keeping this to renames only. I'm not changing the lock scopes, not inverting any condition, and not touching `m_PingCheckFailCount` handling. Everything else is compile-level, so the only behavioural guard needed is that existing menu flows stay the same. Opening and closing toggles the same way, ping failures still increment the counter, and the default-wifi path still triggers only when telemetry and device parameters are valid and `wifimode` is 0.